Reading the `suspended` property through the NObjective proxy can return the wrong value. The getter's native import marshals its bool return with the default 4-byte Win32 BOOL rules, but Objective-C returns a one-byte BOOL, so junk upper bytes can make it read true. It should return exactly what the native side reports.

The setter `setSuspended_` already marks its bool parameter as a one-byte value with MarshalAs UnmanagedType.I1, so the one-byte BOOL of Objective-C is handled correctly when writing. The `suspended` getter, also routed through `objc_msgSend_eh2`, declares a plain bool return with no marshalling attribute. The interop layer then probably treats the return as a 4-byte BOOL. Only the low byte is meaningful, so leftover bits in the register can turn a NO into true.

The fix that matches the setter is to put the I1 marshalling on the return value with a `return:` attribute target. Changing the return type to byte and converting by hand would also work, but that breaks the pattern the generated proxies already use. Other proxies that return bool through the same entry point probably have the same problem and need a look. A test should toggle suspended to false and true through the setter and check that the getter returns each state exactly, especially false.